The Default page's paging field is named `searchCondtion`, which is a misspelling. Similar careless names show up across the demo: `sortDrection`, `strqlStr`, `sss`, `tss`, `Number`, and a constant called `ss`. They make the code harder to read and to search. I want these identifiers spelled correctly and named for what they hold, with no change in behaviour. The pages, the queries and the Excel export should work exactly as they do now.

In this page, the `searchCondtion` field holds a `PersonQuery` built with page 1, 10 per page, sorted by `PER_ID` `DESC`. Page_Load uses it when a `pageIndex` request value is present: it sets `NowPage`, assigns a `Person` built from `firstName` and `lastName`, and calls `BindingData`. The search handler uses it the same way with the textbox values. Inside `BindingData` the field is read for the count SQL, `TotalCount` and the select SQL, even though a `query` parameter is passed in. That quirk is not mine to fix here. I am only renaming, so the parameter stays unused.

I rename the field to `searchCondition` at every use. It is `protected`, so the page's markup may refer to it through inline expressions, and I still need to check the .aspx for any reference to the old name. If I miss one, the page fails when it compiles at runtime, not at build time. In the same pass I fix the other names: `sortDrection`, `strqlStr`, `sss`/`tss`/`Number`, and `ss` in ExcelUtil, which becomes a descriptive constant. The `xmlns:ss` prefix string literals stay as they are. There is nothing new to test. Loading the page with and without `pageIndex`, running a search, and checking that paging and totals match the current results should be enough.